After choosing a lens on the select screen, the manual slides play in order, but the last one barely shows. Scene 1 takes over as soon as the final slide is reached, so players never get time to read it. The last slide should stay up for the same display time as the others before the title scene starts. The opening tests should check this timing, and any test that waits for scene 1 must still pass with the longer hold.

In selectLenzScript's update, manualCut steps forward when a slide is cut. Then the code checks manualCut == maxManCut. If that holds, it clears pushFlag and sets asyncOp.allowSceneActivation at once. Only in the else-if branch does it wait for nowTime >= manualTime. So the moment the count reaches the final slide, the scene is allowed to activate, and the last slide shows for about a frame. That is the bug.

The smallest fix is to gate activation on the same timer the other slides use: activate only when manualCut == maxManCut and nowTime >= manualTime. I could add a separate delay or a coroutine, but that would bring in a second timing path. Reusing manualTime keeps every slide's hold the same. While the timer runs on the last slide, the combined condition is false, so control falls into the else-if branch. I still need to check that this branch cannot advance manualCut past maxManCut, or change the slide, before activation fires. I should also confirm that nowTime resets on each cut, so the last slide gets a full interval.

In the tests, Slides() should record how long the final slide stays before Host.LoadedScene changes. The lens test should then assert that this time falls in a tight range. Going by the other slides, it is probably about 3 seconds, with a small margin for frame stepping. The muted-sound test waits a fixed time for scene 1 to load. The wait after selecting must grow to cover the extra hold, so I raise it from 8 to 11 seconds.